The solver ignores two fluid choices that System Properties offers. A Chempak mixture built in Create Mixture is run as if no fluid were chosen, so it comes out as air. A fluid database gas with the Table state model is run on a state model other than its own density table, so its flow matches the ideal-gas value. Both give plausible but wrong flow rates with no warning. A mixture should be solved from its components and fractions on the chosen fraction basis, and a Table-model gas from its density table.

SetupFluidModel takes the Chempak branch only when `FluidData.CPFluidIR > 0`. A mixture made in Create Mixture has components in `CPMixture` and a `CPNumFluidsInMixture` count but no single fluid IR, so it fails that test. It then falls through to the later branches and probably ends up as the air default. The test comment gives 0.1773 lbm/s for that case. I will widen the condition to accept either a single fluid IR or a non-zero component count. The licence check stays in place in front of both cases.

For a mixture, Chempak has to be set up with all its components, not through `AFTInitialize` with one IR. I will build arrays of component IRs and fractions and call `AFTInitializeMixture` with the count and `SystemData.FractionUnitsType`. That way the solver mixes on the same mass or mole basis the user picked, as the viewer does. The arrays are given the count as their upper bound and filled from 1, reading `CPMixture(j - 1)`. That assumes `CPMixture` is zero-based, so I checked how it is filled.

CreateMixtureForm is not consistent about that indexing. `AddMixtureItem` appends, yet the import writes the new component to `CPMixture(.CPNumFluidsInMixture)`, one past it. The export loop runs from 1 to the count, and the fraction normalisation writes `CPMixture(.Row)` for grid row `.Row`. I will make all of these zero-based: `CPNumFluidsInMixture - 1` after appending, export from 0 to count minus 1, and `.Row - 1` wherever a grid row maps to a component. I will update the comments so they say grid row i holds `CPMixture(i - 1)`. Without this the solver would read shifted or empty components. The remaining sites in that form, past the fraction edits, still need the same check.

For the density table, the state-model code handles ideal gas, constant Z, Redlich-Kwong and the generalized virial form, but not `StateModelTable`. I will give CFluid a `GetDensityTableValue(Curve, Temperature)` method. It sums the curve's polynomial constants in powers of temperature, or interpolates the raw data's column for an XY-interpolation fit, offset by `GetDensityTableRawDataFirstCol()`. The solver will evaluate the curves that bracket the pressure at the table's pressure points and interpolate linearly in pressure. It then converts the density units and gets Z R T as P/rho. That is how the hand calculation gets 0.1025 lbm/ft3 at 17.35 psia. Edge cases still to settle are pressures outside the table's points, which need either clamping or extrapolation, and temperature and pressure unit conversion. A missing raw data set returns 0, which the solver must not divide by.

I considered fitting an equivalent constant Z from the table once. It would be wrong as soon as the pressure along the pipe moves between curves, so the table is evaluated wherever density is needed. I am also updating the SetupFluidModel summary to list mixtures and the density table.

The tests should drive the real dialogs. One selects the Table model in System Properties on a two-curve table, asserts the state model took, and expects 0.19192 within 0.1%. That separates it clearly from the ideal-gas 0.17729. The other builds a 70/30 nitrogen-methane mixture by mass through Create Mixture with the licence granted in the test. It asserts two components came back, which also pins the indexing fix, and expects 0.1588 within 0.3%, well away from air's 0.1773.